Voiding an inter-department transfer ticket does not yet have a test showing that it fully reverses the transfer. The test should confirm that after writing a ticket and voiding it, the ticket is flagged void and the driver's tank inventory (transferred and end inventory) returns to zero, so voids cannot silently leave stock off the truck.

The transfer load tests already drive MenuInterDepartmentTransfer through scripted steps with Drive, TicketSteps, ClickMenu, Closed and BackTo, and then check the database with Scalar. I want the same coverage for the void path. The scenario writes a ticket for 100 of item Q20A for driver Q01 via btnWriteTransferTicket, then voids ticket Q20T00011 via btnVoidTransferTicket. The flow should produce only one message, "Is this information correct?", answered Yes. After that, a "voids complete" form closes and control goes back to the menu.

I check the effect in the database rather than only the dialogs. tblDrvTransfers should hold exactly one row for that ticket with void = 1. tblTankInventory for Q01/Q20A should read "0.00 0.00" for transferred and end_inv, which shows the void put back everything the transfer took. I have to confirm that Q20T00011 is really the ticket number Prepare's seed data leads to. I also have to confirm that the inventory starts at zero, so that zero after the void means a full reversal. Prepare and Cleanup wrap the test the same way as its neighbours.